The manage account screen in settings gives us no data on which options people open: updating email, username or password, the safety lock, or deleting the account. We want an analytics event whenever one of these entry points is tapped. It should record the screen it came from and which option was chosen, so product can see how people use account settings.

The AnalyticsEvents partial class currently holds only phone verification names: an Onboarding group and Settings.PhoneNumbers with events like settings_phone_number_link_success. It has no event for navigation inside settings and no shared parameter keys, so the manage account screen has nothing to log against. I'll add a Settings.Navigation group with one click event, settings_entry_point_click. Its parameters are a screen location and an entry point, and it carries fixed option strings for manage_account_screen and the five options. One generic event with parameters is better than one event per button: dashboards can group by entry point, and new screens only need a new location option. I'll widen the class summary to mention account settings.

Other files also need work. The manage account screen has to fire this event from each button handler. AnalyticsEvents is partial, so I still need to check that nothing else declares a Parameters class that would collide. Tests should confirm each button sends the right entry_point value and always sends settings_screen_location as manage_account_screen.